When an imported SAF-T file has a ShipTo or ShipFrom with a delivery date but no address, the sales and purchase invoice grids fail to load. The whole form breaks on a shipping point that is valid without an address. Such files should load normally, leaving the ship-to or ship-from city cell empty, and saving should write the shipping point back exactly as it was read.

Today the rows for sales and purchase invoices put the city into SalesShipTo, SalesShipFrom, PurchasesShipTo and PurchasesShipFrom only when DeliveryDateSpecified is true. The city is then read straight from Address.City. The code assumes a dated shipping point always has an Address, but the schema allows a ShipTo that holds only a DeliveryDate. In that case Address is null and filling the row throws a null reference. The fix is to also require Address to be non-null before reading City, in all four places. I am keeping the date condition as it is. The comments say Tag always carries the ShipTo or ShipFrom object, so the data survives even when the cell stays blank, and round-tripping relies on Tag, not on the cell text.

The shipping-point editor also needs attention. It writes DeliveryDate into its grid even when none was specified, and it never sets DeliveryDateSpecified when it parses a date back. Without a fix there, a dated point without an address would not round-trip. A test should load a monthly file with an invoice ShipTo that has only a DeliveryDate. It should confirm the form loads and that populateAF produces the same items as the input. Editing a shipping point should keep DeliveryDateSpecified true only when a date is actually entered.